Timeline markers look broken on the ruler. The cyan marker shape is not drawn where its name label sits, so the letter floats apart from its pin. Each marker's name should sit inside its own marker shape so markers are easy to read and tell apart.

When drawing markers, the code places a five-point cyan polygon (10 px wide, 11 px tall, centred on mX) at vertical position GB. It places the name TextBlock at a hard-coded 15.5 and shifts it left by 4.5 or 2.5 depending on the name length, so the text is centred on mX. The horizontal positions agree, but the vertical ones come from different sources. GB is probably a shared layout value, and it does not match the label's fixed offset, so the shape and its text come apart. I could make the label follow GB instead, or change GB. But GB is likely used elsewhere in the layout, so changing it could move other elements. The simplest fix is to pin the polygon at 16, which puts the 15.5 label inside the shape.

The label has IsHitTestVisible set to false, so clicks and the tooltip still reach the polygon. Names longer than two characters may still overflow the 10 px shape, and this fix does not address that. A check should confirm that the polygon top sits at 16 and that one- and two-character names render inside it.